Calling HasStatusEffect on the SimulationDamageableComponent wrapper does not reach the game's native method, so mod code cannot ask a damageable object whether a given status effect is active. The wrapper should bind to the runtime class in BranoVan.dll and return the game's real answer.

The class keeps static handles for native fields and methods, and its own comment says every wrapper passes one of them to il2cpp_runtime_invoke, so each must match its member. Nothing in this class's code fills in the class pointer or the HasStatusEffect handle, so the wrapper probably invokes with a null method and fails. I'll give the class a static constructor that looks up the native class by assembly, namespace and name, runs il2cpp_runtime_class_init on it, and then resolves NativeMethodInfoPtr_HasStatusEffect_Public_Boolean_StatusEffect_0. The game's metadata token for this method isn't known, so I resolve it by name with GetIl2CppMethod, passing the return type "System.Boolean" and the parameter type "StatusEffect". Matching on the signature, not the bare name, keeps an overload from being picked by mistake.

One edge case is that the parameter type name may need its namespace for the lookup to match; if it doesn't match, the handle stays zero. I still need to check that no other partial part of this class already declares a static constructor, and whether the other handles the class uses need the same setup here. A test should confirm that the handle is non-zero once the type is initialised, and that HasStatusEffect returns true for a component that has the effect and false for one that doesn't.